Tracks whose genre maps through "GSPL" come out as "Unknown" instead of the religious genre. The lookup turns "GSPL" into 14073, but the style switch handles only 64 for gospel. Gospel content should be categorized as religious no matter which path produced the code.

The comment above the gospel case already spells out the gap. The _Genre2DidMap entry for "GSPL" produces 14073, and no entry produces 64. The 64 case is only hit when a raw style code is passed straight to MapDid. Gospel coming from a genre string therefore falls through to "Unknown", which is a real miscategorization and not just a cosmetic one.

I could change the map so "GSPL" yields 64. But 14073 may be meaningful elsewhere or may match the upstream style identifiers, so altering the table risks side effects I haven't checked. The smaller fix is to add 14073 as a second case label that falls into the same ReturnGenre call with SGenreEnum.Religious. That keeps 64 working for direct callers. I'll replace the explanatory comment with a short note tying 14073 to "GSPL". A test should check that both 14073 and 64 resolve to Religious, and that the "GSPL" path no longer yields Unknown.